Code-cleanup pass: the data-driven form setup and related spots carry explicit interface casts that add noise without changing behaviour. Drop these redundant casts so the code reads cleanly and stops drawing redundant-cast warnings, while the old/tabbed look-and-feel choice keeps working exactly as now.

In CustomInitializeComponent the field groupStyle is assigned from a conditional on the "cms.use.old.datadriven.lookandfeel" setting (default false), choosing between OldDataDrivenGroupStyle and TabbedDataDrivenGroupStyle. Both branches are cast to IDataDrivenGroupStyle. That was the usual way to give the two class types a common type, but the assignment target already supplies it. With target-typed conditional expressions, which probably means C# 9 or later and still needs checking against the project's language version, the casts are redundant. The same cleanup applies elsewhere, for example the IInfo cast on LoggedOnUser before reading ID.

I'm keeping the following `as Control` cast for setting Dock, because the interface isn't a Control, so that cast is still needed. If the project compiled under an older language version, removing the ternary casts would fail to build, so that is the edge case to confirm. Behaviour shouldn't change. A test should pin down that the setting true yields an OldDataDrivenGroupStyle and false or missing yields a TabbedDataDrivenGroupStyle, each with MinimumSizeChanged wired up.